Several methods in the player manager use local names that obscure what they hold. The index of the player sent to block is called `calcTarget`. The two squared distances to the ball's fall point are named `otherDis` and `farDis`, which misdescribe them. A cast player is `cet`, and the opposite-player lookup uses `num` and `AntNum`. `GetFarCharacterPos` also stores its result in a temporary only to return it. This makes the blocking and positioning logic hard to follow and easy to misread. I want these spots to read clearly, with the game's behaviour exactly unchanged.

The auto-positioning routine picks a blocker when the enemy is waiting to attack. It compares the squared distance from `characterObj[0]` and from `characterObj[1]` to `BallManager.Instance.FallPoint`, and stores 1 if the first is larger, otherwise 0. That index, held in `calcTarget`, is used twice. One loop moves the matching character to the block position and returns early. A later loop skips that character with `continue`. The names work against the reader. `otherDis` is simply the first character's distance and `farDis` is the second's, so neither is "other" nor necessarily "far". `calcTarget` says nothing about its meaning: it is either -1 or the index of the player nearer the fall point who should block.

I am renaming these to match their roles: `blockerIndex`, `firstSqrDistance` and `secondSqrDistance`. The comparison stays exactly as it is, including that equal distances pick index 0, and the -1 sentinel stays too. I considered restructuring the selection, for example folding it into a helper or dropping the surrounding `for` loop, since the body recomputes the same two distances on each pass. That would change control flow I haven't fully traced. The condition guarding the assignment depends on the loop variable in ways I'd need to check. So I'm limiting this to naming. The same applies to the note that the skip in the second loop is never reached because of the earlier return. That is worth a separate look, not a silent deletion here.

In the block-icon method, `cet` is the element of `characterObj` cast to `Player`, and it is used both in the `ChaseCharactor` check and for the ground-plane distance test. Calling it `player` is enough. The cast and the 2-unit threshold stay the same.

`GetAntithesisPlayer` maps an index to `characterObj.Length - 1 - index`. It uses an unsigned cast so that both out-of-range and negative results fall back to element 0. I'm renaming the parameter to `index` and the local to `otherIndex`. This is the one rename with reach beyond the file. The method is public, so any caller passing the argument by name as `num:` would stop compiling. Positional calls are unaffected, but I still need to search the project for named-argument uses before settling on this.

`GetFarCharacterPos` stores the ternary in `ret` and returns it on the next line. Returning the expression directly is equivalent. It still returns character 0's position when character 1's z is greater, and character 1's otherwise, including when the two are equal.

Since nothing should behave differently, a test should pin down the existing outcomes rather than new ones. The blocker index should be 1 only when the first character is strictly farther from the fall point, and 0 on a tie. Only that character should receive the block move. `GetAntithesisPlayer` should return element 1 for 0, element 0 for 1, and element 0 for an out-of-range or negative input. `GetFarCharacterPos` should keep its tie behaviour. If those tests pass before and after the renames, the change is purely readability.